In the infinite scroll view's recycling code, the local that stores the second-to-last child's vertical position is named as though it belonged to the last child. This makes the wrap-around math confusing to read and check, so the name should match what it holds.

When the content is scrolled, the branch I'm looking at takes the last child as rectone and the second-to-last as recttwo. It converts recttwo's position into the view's local space and stores the y value in a local called onePos. The code then checks whether rectone's top edge has dropped below the viewport's bottom. If so, it places content.anchoredPosition at that stored y minus half of recttwo's height and moves rectone to the front. Because the stored value actually comes from recttwo, the name onePos makes it look like the position and the size come from different rects, which reads like a bug.

I'm renaming the local to twoPos and leaving every expression as it is. The alternative would be to swap in rectone's position, but that would change how the wrap works, and that isn't the goal here. Behaviour should stay exactly the same. Any check should just confirm that scrolling and recycling the last child behave as they did before.